Popup callbacks check the button the user pressed against many different constants: UIPopupBase.PopupParam.Msg.OK, POPUP_MSG.OK, ButtonType.BT_OK, YESNOPARAM.YES and more, sometimes with int casts. Every callback should compare against one shared popup message value, so the handlers read the same and cannot drift.

In the achievement screen, two onPopupMessage delegates on popupAchieve compare popupBase.popupParam.msg to UIPopupBase.PopupParam.Msg.OK. Only on that result do they go on to the achieveData.is_achieve branch. Other screens do the same test through their own constants, some of them cast to int. Because there are so many spellings, it is hard to tell whether they all mean the same value. It is also easy for one of them to fall out of step with what the popup really sends.

I'm moving every caller onto the shared UIPopupMsg.Ok. I'm not adding one more alias next to the old ones. Here the change is only the comparison in both delegates, and the handling of is_achieve stays as it is. The popup side still needs a look to confirm that msg now carries UIPopupMsg. A test should check that pressing OK on the achievement popup reaches the is_achieve branch, and that other buttons do not.